The message-handling code still refers to the Java runtime types under the `pritatix` namespace (`pritatix.util`, `pritatix.lang`). The rest of the codebase is moving to `java.util` and `java.lang`, so these references need to point there too. Otherwise the file no longer lines up with its dependencies and won't build against them.

Right now this file imports `pritatix.util` and takes a `pritatix.util.List` in `MessagesFromBicsMessages`. `AddMessageForException` uses `pritatix.lang.Exception` in its `is` pattern to tell BICS exceptions apart from other exceptions. Other files such as `MessageManager`, `ExceptionUtils` and the preparation service are switching those same types to `java.util` and `java.lang`. If this file stays on the old namespace, the types won't match what those APIs produce. The parameter would then be an incompatible `List`, and the exception check would no longer recognise BICS exceptions.

The fix is a straight namespace rename with no change in behaviour. I'll use fully qualified names where the file already uses them rather than adding aliases, which keeps the edit small. One thing needs care: the type test decides the path. If it targeted the wrong `Exception`, every BICS exception would fall into the base handling, and empty localized messages would produce output. A test should check that a `java.lang.Exception` with an empty localized message produces no message. Other `pritatix` references in the project still need a search.